The drawing code in SubForm's panels is hard to follow because its local variables carry meaningless names like num, num2, text2, text3, j2, s4 and rem1. The same name num even means a held item count in one block and a highlight width in another. Anyone changing the layout has to trace every use to learn what each value holds. Please give these locals descriptive names so the purpose of each value can be read at the point of use. What is drawn on screen, where touch regions sit, and every other behaviour must stay exactly the same.

The rendering methods in this partial class compute several values into locals whose names say nothing. In the food-search block, num holds fs.haveNum_. It is passed to DrawNumImage in both the Jp and non-Jp branches and tested against zero to draw a shaded overlay. In the confirmation prompt, a different num holds the width of the selected label ("了解" or "詳細") plus 12. That width is used to centre the highlight FillRect and to place the seb[30] cursor. text2 is the "詳細" label. In the list view, j2 is the row index relative to scrollValue_. It is checked against 0 and 7 to skip or stop, and reused after the loop to place the cursor for select_. In the generation page, text3 is "世代" and num2 is the combined title width. s4 sums the cost_ of the chosen layouts and is compared against save_.lngs[0]. rem1 is the width of the touch region passed to AddTouch.

Nothing is functionally wrong here. The need is readability. Reusing num for two unrelated meanings in one file is the worst of it, because a reader meeting num in the prompt code can assume it is still the held count. I will rename by meaning: haveNum, selectW, detailText, row, generationLabel, titleW, totalCost and touchW. I am keeping text ("了解") as it is. It sits next to detailText and reads well enough, and changing it would widen the edit for little gain.

I could also pull the repeated width arithmetic into helpers or collapse the duplicated Jp/non-Jp branches, since the code clearly invites it. I will not do that. It would change structure in layout code where off-by-one pixel shifts are easy to make and hard to spot. A pure rename cannot change behaviour, provided every use is covered.

That proviso is the real risk. The row variable is declared before the loop and used again after it, at the seb[30] cursor placement that follows DrawVerticalScroll2. Both uses must be renamed, or the later one either fails to compile or picks up some other j2 in scope. titleW appears in the highlight FillRect, the DrawSeb call, the two DrawString calls and the cursor Draw much further down the same block. All of them need updating. Each new name has to be unique in its enclosing scope. C# rejects a local whose name clashes with one in an enclosing scope, so I should check that no outer row, haveNum or totalCost already exists in those methods. The compiler will catch it if one does.

The strings "詳細" and "世代" keep their exact values. The generation label is still drawn by literal in the Jp branch and through the variable in the other branch, and I leave that split alone. The integer divisions such as selectW / 2 and (titleW + 10) / 2 keep their rounding because only the names change. Because these are method locals, nothing outside the methods is affected and no other file needs to change.

For testing, the main check is that the project builds. Beyond that, the screens should look the same before and after. That means the held count and the zero-count overlay, the highlight and cursor position for both prompt selections, the list rows and cursor across scroll offsets near the 7-row limit, the centred generation title in non-Jp mode, and the red or black colour of the total depending on whether lngs[0] covers it. The touch region for the confirm button should keep its width of 66.